When a Pagar.me card transaction is polled and the card is refused or the transaction fails, the payment flow does not report the refusal right away. The user should get a clear "transaction denied" error naming the masked card and the gateway's formatted message.

Inside the polling loop guarded by antiDeadLock, the code queries the transaction, converts respTransacao.Status into a PagarmeHlp.TransacaoStatusEnm, and throws PGM_FALHA_TRANSACAO only when the query returns nothing. Any status is otherwise accepted. So a refused or failed transaction probably just keeps the loop running until the counter runs out, or flows into later logic as if it might still succeed. The real cause never reaches the user.

I'm adding the check right after the status is read. Anything other than PENDENTE or AUTORIZADO throws an ExceptionHlp with PGM_TRANSACAO_NEGADA. Its text is the card number masked through NumeroCartaoMascarado(cardInfo[1]) plus respTransacao.MensagemTransacaoFormatada. I use a whitelist of the two non-terminal or successful states rather than listing the refusal codes, so any new or unexpected status fails instead of looping. I still need to check that cardInfo[1] really holds the card number at this point. Tests should cover three cases: a refused status raises PGM_TRANSACAO_NEGADA with the masked number, a pending status keeps polling, and an authorized status passes through.